A block unit only gets its pins when ExtendBoolInputWithoutFirst runs, and only ever gains pins. Assigning a called POU or an operator leaves the pins as they were. Switching to an operator or POU with fewer inputs or outputs leaves stale pins behind. The pins should always match what the unit calls, including EN and ENO.

The type check also never gives output pins a meaningful input type. A unit wired behind an output pin does not read that pin's value when generating C. Both problems give wrong checks and wrong code for blocks whose outputs feed further logic.

Today the CallPou and Operator setters only store the value and raise the property change. Pins are created in ExtendBoolInputWithoutFirst, which calls FillInput and FillOutput with the counts from the POU's In and Out variables, or from the operator's InputCount and OutputCount, adding one for EN when iswithen is set. FillInput and FillOutput probably only add missing pins, though I should confirm that. A unit that first gets a wide ADD and then a plain one therefore keeps the extra inputs, and nothing happens at all until someone calls ExtendBoolInputWithoutFirst.

I will move the fitting into a private _FitPins that both setters call before raising the property change. ExtendBoolInputWithoutFirst then calls it and keeps its job of returning the first BOOL-or-untyped input. Fitting first fills up to the target counts, then drops the last input or output pin until the counts match. I use FindLastIndex over items so that removal comes from the end, and the pins bound to the leading variables stay where they are. When the unit calls nothing, _FitPins does nothing, so hand-built pins survive. I considered clearing and rebuilding all pins, but that would throw away connections on pins that still exist. Trimming from the end is the least disruptive choice.

Removing a pin needs care. If the pin is the inputchild or outputchild, that reference must be cleared, or the unit will point at an object it no longer holds. The pin's Parent is set to null, it is removed from items, and the view is invalidated. In the CallPou path the variable binding still runs after fitting, so the pins left over are rebound to the current variables.

In Check, the old code passed input pins and output pins through the same rule. An output pin only got an input type if it was EN or a connected input, which it never is, so it was left null. The block's OutputType could also come from the first output pin's OutputType. Once output pins take the result as their input, that becomes circular. So I check the inputs first with the incoming type (InputType, or BOOL if there is none). I then compute a result: BOOL for a contact, incoming for a coil, the operator's ConvertTo if it has one, otherwise the first input's OutputType or incoming. Each output pin then takes incoming if it is ENO, otherwise its variable's data type or the result, and is checked. The unit's own OutputType is BOOL for a contact, incoming for a coil or an EN block, and the result otherwise.

Code generation needs a matching piece. A unit held by an output pin should take that pin's value as its incoming value. So PouUnit overrides _InitLtxFinalReadStack and _ToCFinalReadStack to run its stack with AND and no stack-back. Alongside this, the base element's push-stack defaults now push the element as if it headed a network. Network entry also restores the stack depth on exit, so nested pin logic cannot leak slots into the next network.

The test should assign an ADD operator with InputCount raised by two to a unit with EN. It should assert that there are InputCount plus one input pins, then assign a plain ADD and confirm the pins shrink before the wrap slot is taken. A test that removes a pin held as inputchild would also be worth having.